Event and alarm records in the object model have no localizable text today for their category names (analog value, discrete, high limit, low limit, plan, violation) or for the acknowledged and returned-to-normal status messages. Users see hard-coded or missing labels. These strings should come from the resource set so that they can be translated along with the rest of the UI.

The strongly typed resource class in Ralvatix.ObjectModel.Resources exposes each entry as an internal static string property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the properties run in alphabetical order, so InvalidVersion follows the entries that start with E. Nothing in it covers event categories or event messages. Code that needs those labels therefore has nowhere localized to read them from. I will add properties in the same form and in key order: EventCategoryAvar, EventCategoryDiscrete, EventCategoryHighLimit, EventCategoryLowLimit, EventCategoryPlan, EventCategoryViolation, EventMessageAcked and EventMessageNormal. The meaning of "Avar" is unclear to me. I read it as an analog variable, but I keep the key name as given.

The accessor class is only the surface. The matching .resx entries have to exist with the same keys, or GetString returns null at runtime. Translated .resx files should probably get the entries too. The event code then has to use these properties in place of literals. A test should resolve every new property under the neutral culture and check that none returns null or an empty string. That catches a key mismatch between the accessors and the .resx.